The chat emoji sprite-atlas builder and the nameplate HUD code carry noise that makes them harder to read. Accesses to the default sprite asset's material, and to the new asset's material, go through casts that add nothing. The glyph metrics hard-code 64 for width, height and advance even though the atlas already has a cell-size setting. Some comments carry a stray "@dev" prefix. I want this tidied with no change in behaviour, so the glyph size follows the cell setting in one place. The same kind of tidy-up is happening across the mod.

In the atlas builder, the code looks up the "TextMeshPro/Sprite" shader first. If that lookup returns null, it falls back to the shader of the material on TMP_Settings.defaultSpriteAsset, and each access casts to TMPro.TMP_Asset first. Later it assigns the freshly created material through the same cast. Since TMP_SpriteAsset derives from TMP_Asset, the material member is already reachable without the cast, so I'm dropping it in all three places. The null checks stay as they are: the shader lookup, then the default asset, then its material. The fallback order and the final null check do not change.

Each TMP_SpriteGlyph gets its GlyphRect from Cell, but its GlyphMetrics use a literal 64f for width, height and horizontal advance. That is two sources of truth for the same size. If someone changes Cell, the rect and the metrics drift apart, and sprites would probably render scaled or spaced wrongly in chat. I'm passing Cell for those three values. Cell is already accepted by GlyphRect, so it converts to float without trouble. Cell is probably 64 today, so the output should be identical. The 0 horizontal bearing and the 52.48 vertical bearing stay as literals. Scale stays 1 and atlas index stays 0.

In the HUD tick and the one-time reflection setup in UpdateNameplates, I'm only removing the "@dev" tag from two comments. The 0.30s timer and the caching of the m_huds field do not change. Other files get similar tidying in this pass: no explicit object[] wrapping for params calls, discards for unused out values, clearer local names. A check should confirm that the built sprite asset still gets a material with the atlas as its main texture. It should also confirm that each glyph's metrics width, height and advance equal Cell and match its glyphRect size.